The item bag's item list has no test for what happens when it is reinitialised. The expected behaviour is that the first reinit builds the list's grid, and any later reinit only returns the grid to its first page, keeping the item count it was first built with. A regression test should lock this in so a later refactor that rebuilds or fails to rewind the grid gets caught.

I am only adding a test here, not changing ItemBag_ItemList. The test should exercise ReinitList twice with different counts and observe the grid from the outside. UIOverlappedGrid reports which index it shows through the cell's OnCellShow. So I need a small concrete UIOverlappedCell subclass that records the last index shown and leaves the other overrides empty. I'll put it next to the test class. The list's grid is private, so I wire it in through the existing Fields.Set helper. I build the hierarchy by hand: the grid sits under the list and the cell under the grid. That is probably how the grid finds its cell template, but it still needs a check.

The sequence has to tell "rebuilt" apart from "rewound". First I call ReinitList(2) and drag forward twice. The shown index should stop at 1, which proves dragging is capped at the count. Then I call ReinitList(5) and expect index 0, which shows the rewind. Then I drag twice more. If the grid had been rebuilt with five items, the index would reach 2. I expect it to stay at 1, which shows the first build's count is kept. Afterwards I destroy the list's GameObject so nothing leaks into other tests.